On Linux under Mono, printing the physician's history events from this form comes out wrong: text lands in the wrong place or is clipped, although the preview looks right. The printed page should match the preview, because users rely on paper copies of these records.

Right now, after the preview has run, the print routine resets the physician-history print state and calls prtPREVCTRL.Document.Print() directly. Two things go wrong there. The preview leaves Mono's preview controller attached to the document, so a later Print may not reach the printer properly. And when it does print, Mono's drawing library places text on a printer's page in points instead of hundredths of an inch, so text drawn straight onto the printer lands in the wrong place or is clipped away. The fix is to set the document's PrintController to a new clsPrintAsImage just before Print. That controller draws each page onto a bitmap, the same way the preview draws, and then puts the bitmap on the printer page.

I could set the controller once in the setup code, but the preview would replace it again. Setting it right before Print is the only place it reliably holds. The overview print in frmMAIN needs the same line. A test should send a print job to a CUPS PDF printer and check that the job count in lpstat goes up. Ideally it would also check where the text lands on the page.